Several wrapper methods in the palm-print extension class store the result of a `_efts.Palms15` call in a local variable only to return it on the next line. Analyzers flag this as noise. The methods should return directly, with identical behaviour, in line with the cleanup elsewhere in the library.

Right now `GetBitmapData`, `GetImageSize`, `GetImageResolution` and `GetRawImageData` each forward to the matching `_efts.Palms15` method. Each one assigns the result to a local (`data`, `size`, `resolution`) and then returns that local. The temporaries do no conversion or checking, so they add lines without adding meaning. The same pattern is being cleaned up across the project, in the fingerprint extension's switch expressions, `CreateField`, and the `ToEftsString` helpers. Doing this class too keeps the code consistent.

I'll return each call directly. The return types (`byte[]`, `Size?`, `int?`) and the nullable `position` argument stay as they are, so callers see no difference, and any null or exception from `Palms15` passes through unchanged. I considered expression-bodied members, but the sibling classes keep block bodies, so I keep them here. No behaviour changes, so existing tests should pass as they are. A test would only need to confirm that each wrapper hands back what `Palms15` returns.